When a sync pass has an exact multiple of the batch size, or flushes batches and has nothing left over, the final step works on stale data. Rows from the last flushed batch can be processed a second time. If that is fixed by emptying the table, the summary with the batch notes and the comparison result would be lost. I want each row processed once and the full report returned whenever anything was updated.

In both copy routines of this file, the id-collecting loop calls UpdateTable or UpdateClass with UpdateDt whenever a batch fills. It then appends "已更新1万条，" to k and clears entityIdList, but UpdateDt itself is never emptied. Within the id-collecting branch, UpdateDt is only replaced when leftover ids remain after the loop. If none remain, the final `UpdateDt.Rows.Count > 0` block sees whatever the last batch left behind and runs UpdateTable or UpdateClass on it again. I reset UpdateDt to a new DataTable right after each flush, so leftovers are only ever rows that have not been written. Emptying it creates a second problem: the final block would be skipped when nothing is left over, and the batch notes in k and the CompareData result would never be reported. So the condition also accepts `k.Length > 0`.

The same pattern appears in other routines elsewhere, and I'm fixing them in the same way. UpdateClass may now receive an empty table with no columns. I still need to check that it handles that without touching column names. A test should run a source with exactly one full batch and no remainder. It should confirm that each row is written once and that the returned message still contains the batch note and the comparison summary.